Three player combat rules need fixing, and the tests should cover them. Pressing the key for the last action bar slot while it is empty should be refused with "No Skill", like other empty slots. A hit of exactly a tenth of max health sits on the line between two damage bands; only the lower band should count, so the knockback stays Light-weight. When the player dies, every condition should clear in that same frame.

The condition tests already check that an empty slot on Alpha3 is refused with "No Skill", but nothing presses Alpha6, the bar's last slot. That is where an off-by-one in the slot indexing would show up, so I am adding that press next to the Alpha3 one. The band rules probably have the same flaw the creep side had, where a value exactly on a bound matches both bands, or the upper one. I will compute the hit as a rounded tenth of _statStruct._maxHealth and first assert that it really rounds to 10 %. Otherwise the test could quietly land inside a band and prove nothing. I also check the lock is None before the hit. Then I hit with force 600 and expect Soft_lock_bounce, which is the lower band's result (Light x0.085), not whatever the heavier band gives.

For death, the test now steps 5 frames and only then checks Dead and the empty condition lists, so it misses conditions that linger for a few frames. I will step once and assert that _syncConditions and _appliedConditions are already empty. After 4 more steps I assert Dead and an empty HUD list. The death code itself probably needs to clear both lists at once; I still need to look at where that happens.